When the extent of an ASCII point file is determined, the X and Y words are fed as strings straight into the min/max calls. Which numeric overload those calls end up using is left to VB's implicit conversion, and that should be made explicit as Double. Separately, callers need a single call that examines a square block of grid cells from a cursor position. It should return the block's lowest and highest cells with their positions, the mean height, the height difference, the block's mean point, and, for the 8-cell blocks, the mean points of its four quarters.

In the extent loop, z is read with Val, but X and Y stay as strings from _words and go straight into Math.Min and Math.Max against Double fields. The conversion then happens implicitly, and which overload is picked depends on VB's resolution rules rather than on anything written in the code. I am wrapping both words in CDbl so the Double overloads are chosen explicitly. CDbl still follows the current culture, so the existing comment about culture versus Val remains accurate and I am not changing that behaviour here.

The new shared function walks cells from col_cursor to col_cursor + m_width and from row_cursor to row_cursor + m_width inclusive, so it covers (m_width + 1)² cells. Cells at or past NCOLS or NROWS are skipped. It sums heights and counts the cells used. Whenever a new extreme appears, it records the extreme and its projected position through CellToProj2. It fills the result with the width, mean, min, max and diffH. I am reusing MW_matrix for the block's mean point instead of recomputing it, so the centre offset and rounding stay in one place. For the quarters I take h = (m_width + 1) \ 2 and call MW_matrix with width h - 1 at offsets 0 and h in each direction. For m_width 7 that yields four 4×4 quarters that tile the block exactly. For an even m_width the quarters would not tile it, which is why the summary limits the quarters to the 8-cell blocks.

Several edge cases need noting. The starting extremes are 10000 and -10000, so a block whose heights all lie outside that range would leave Min_H or Max_H at the sentinel, and the matching point would stay unset. If the block lies wholly past the grid, count is 0 and Avarage_H becomes NaN, just as MW_matrix already yields NaN for z. The bounds check only guards the upper side, so negative cursors are probably not expected from callers, but that is worth a look. I should also check that Test_Result carries every field being set, including _w and the four P_MW_8 points.

A test should pin down several things. On a small grid with known heights, a full 8×8 block should give the correct min, max, mean and diffH, and the Point_Min and Point_Max positions should match CellToProj2 of the right cells. The quarter points should equal MW_matrix on the four 4×4 sub-blocks. A block that hangs over the grid edge should average only the cells inside the grid. For the extent change, a file with known X and Y values should produce the expected Xmin, Ymin, Xmax and Ymax under a dot-decimal culture.